When the restaurant order screen finishes or cancels a scale weight check, or ends an auto-weigh, it can crash because the order-list refresh debouncer is not always present. Those completion paths should run cleanly whether or not the debouncer exists, so kiosk weighing never fails.

In RestaurantOrderLayout, three weighing paths call refreshDebounce.Signal() without checking for null. The first is after a weight validation that may warn on a detail. The second is the reset path that clears isValidatingWeight, stops the warning and resets validationSignal. The third is where auto-weighing ends and clears isAutoWeighing and autoWeighDetail. The debouncer is probably created lazily or torn down when the layout is disposed, and scale callbacks can arrive outside that window. When they do, the call throws a NullReferenceException partway through cleanup. For example, validationSignal.Reset() and the status message handling that follow never run.

I'm making each call null-conditional, the same way statusMessage is already handled here. Every other cleanup step still runs, and a refresh is simply skipped when there is no debouncer. I considered creating the debouncer eagerly, but that depends on where it is created and disposed, which still needs a look. This change does not adjust that lifecycle. A test should fire a weight result while refreshDebounce is null and check that validation state and warnings still reset.